The B+-tree in our backend store misbehaves at several boundaries. Removing a record shifts one slot too many, reading past the last valid entry. When a page splits or rebalances, an insert position sitting exactly on the split point is mapped to the wrong page or slot. Internal-page merge decisions are measured against the leaf page capacity instead of the internal one. Asking an empty tree for its first element reads page -1. These errors can corrupt pages or give wrong iteration results. All of them should be fixed so edits and traversal stay correct at every edge.

Leaf removal is the clearest case. To close the gap left by the deleted record, the code copies from RecordIndex + 1 down to RecordIndex, using count - RecordIndex records. Only count - RecordIndex - 1 records exist after the removed slot, so this reads one slot past the end of the page's valid data. If the page is full, that slot may be past the page itself. The fix is to copy count - RecordIndex - 1 records, which is zero when the last record is removed. SetCount already lowers the count by one and can stay as it is.

The split and the two rebalance paths all do the same job. They remap a pending insert position after a block of records moves from one page to another, and all three get the boundary wrong. In the leaf split, the records from index count - moveCount onward move to the new page. An insert "at" index count - moveCount means "just before the first moved record", so it belongs at slot 0 of the new page. The test therefore has to be >=, not >. The comment's example, where count 101 leaves 51 entries on the old page, fits this: slot 51 is the first moved slot. In the right-to-left rebalance, only right-page indices below moveCount move to the left page, so the test must be < moveCount. Index moveCount itself stays on the right page. In the left-to-right rebalance, left-page indices from leftCount - moveCount onward move, so that test also becomes >=. Making all three treat the moved range as half-open gives each index exactly one new home.

I could argue that the boundary slot is ambiguous, since either side is a valid ordering. I still want one consistent rule: an index maps to the page that now holds the record that was at that index. The half-open ranges give that rule. I still need to check whether anything that updates the parent separator after an insert at slot 0 of the right or new page already handles this case. InsertInternalKey runs before the remap in the split path, so the separator for newPage may need updating when the insert lands at index 0 there.

The internal-page underflow handling decides whether to merge with a neighbour using _recordsPerLeafPage - 4. Internal pages have their own capacity, _recordsPerInternalPage. If the leaf capacity is larger, MergeInternal can be asked to put more entries on one page than it can hold. If it is smaller, we under-merge. All four threshold checks in the next, prev and both-neighbours branches need the internal capacity, and the comment should say so. The count < 4 borrowing fallback stays unchanged.

For the first-element lookup, RootPage is -1 on an empty tree, and the loop calls IsLeaf(-1). I want to return (-1, -1) before descending. Callers of this lookup probably already treat a negative page index as the end, but I need to check them so the sentinel isn't dereferenced further on.

Tests should cover several cases. Removing the last and the first record of a full leaf must leave the neighbouring data intact. An insert at exactly count - moveCount during a split must land at new-page slot 0 in key order. The rebalance tests should use positions at exactly moveCount and at leftCount - moveCount. Cascading deletes should collapse internal levels without overflowing an internal page. Asking for the first element of an empty tree should return (-1, -1) without touching storage.